Tests that simulate a device key press or a file offer currently look up the form's registered AppManager and call its handler directly. That skips the shell's real routing, so they never check that the shell delivers input to the right app. They should go through the shell's own entry points, as real input does.

Right now the braille test finds the AppManager whose Owner is the test form in Pronto.AppManager.Registered. It then calls GlobalKey with a clsDeviceKeys("B13") inside Ui.Run and asserts that consumed comes back True. The voice test does the same with FileOffered. Both reach into one manager directly. If the shell's dispatch across registered managers were broken, both would still pass. They also depend on how GlobalKey and FileOffered are shaped, with their ByRef consumed flag.

I want both tests to go through ProntoShell.Shell, calling DeviceKeys("B13") and Offer(path), so the shell's routing is what gets exercised. The braille test drops the consumed assertion and relies on the later check that Listed() starts with "B13|". The voice test keeps both checks through Offer's boolean result: the .mp3 path returns False and the .wav path returns True. The Shell entry points still need a look to confirm they route to the owning form's manager and that Offer returns whether the file was consumed.